The stream-reading constructors in the message entities use vague or inconsistent names for the length prefix they read before each collection. Some use `temp`, others use `c`, and one loop counter is `j` where the rest use `i`. Please make these deserialization loops read the same way everywhere, with the count named for what it is. This helps maintainers follow the format quickly. Behaviour must not change.

This constructor reads a message from a stream. It reads the sender strings, then a sequence of length-prefixed collections: the recipient IDs, the recipient names, the attachments, the sub-messages and the signatures. Each prefix is an Int32 read into a single local called `temp`, which is reused for every loop. The name says nothing about what the value means. The sibling constructors use `temp` or `c`, and one also uses `j` as its index. A reader has to look twice to see that each of these values is an element count.

I'm renaming the local to `count` and keeping one variable that is reassigned for each collection, rather than adding a separately named local per list. That keeps the change small and matches how the surrounding readers are already built. The order of reads, the types and the loop bounds (`i < count`) must stay exactly the same, because any shift would misalign the stream for later fields and nested `Message`, `Attachment` and `Signature` reads. The same rename goes into the contacts-group, DogovorData and contract-list readers, where `j` also becomes `i`. A round-trip test that serializes a message with several recipients, attachments, sub-messages and signatures and reads it back should pass unchanged.